OK message boxes that carry a content view are dropped when another OK box with the same title and message is already pending, so the user never sees their content. Showing message boxes from several threads at once should also work reliably.

Today the duplicate check keys on title + message and suppresses any pending OK box with that key. A content view is not part of the key, so a box with its own content is silently dropped if a plain box with the same text is waiting. Folding the content into the key is not practical, because views probably have no meaningful equality. The simpler fix is to exempt boxes with a content view from suppression, since their answer cannot be known without showing them. Their completion must then also leave _messageIdSet alone. Otherwise a content box finishing would clear the key held by a still-pending plain box and let its duplicates through.

The block options also set SingleProducerConstrained = true, which promises that only one thread posts at a time. Callers can probably show boxes from background threads at the same time as the UI thread, which breaks that promise, so it needs to be false.

Tests should check that two OK boxes with the same text but different content views both appear. A plain duplicate must still be suppressed while a same-key content box completes. Concurrent posts from many threads must all be processed.